When an image is loaded from a local file, that file can stay locked afterwards. Then it cannot be overwritten, renamed or deleted while the app still has it open. Loading should read the file's content without keeping any handle on it.

Right now, whenever `File.Exists(sourceUri.LocalPath)` is true, both load paths set `source.StreamSource` to a `FileStream` opened with `FileMode.Open, FileAccess.Read`. Nothing here disposes that stream, so the OS handle probably stays open until the stream is collected or some other code closes it, which still needs a look. While it is open, other writers or deleters of the file fail. There is also no explicit `FileShare` argument, so the open call itself may fail if someone else holds the file for writing.

My fix is to read the whole file with `File.ReadAllBytes` and pass a `MemoryStream` over those bytes. The file is opened and closed inside that one call, so no handle stays open, and the decoder still gets a seekable stream. I considered disposing the `FileStream` after the image loads. I rejected it because it depends on the cache option and on when `EndInit` runs, and wrapping it in a `using` could hand the image a stream that is already closed. The cost is holding the full file in memory, which is fine for image files. I apply the same change at both places, and the `else` URI fallback stays as it is. A test should load an image from a temp file, then delete or overwrite that file and expect it to succeed, and also check that the image decodes correctly.